The wiring element no longer builds against the updated CyGUI/base libraries. Their enumerations now use PascalCase names, and several old members have been merged or replaced. The wire still uses the old names for the object-moved event, the non-geometric modification check, the 2D view behaviour flags, the type-name cases, the rotate reshape check and the top-view-only reshape setting. It needs to compile again and keep its behaviour: reacting when its endpoints move, drawing in section and top view, reporting its localized names, and being reshaped only in top view. Other elements are being moved to the same API at the same time.

Right now the wire class uses the old enum spellings in seven places. UpdateModified checks for BaseObjectEventDescription.OBJECT_MOVED. The rebuild check tests Modifications.NON_GEOMETRIC. The Poly2 and Poly3 insertions pass V2DObjectBehaviorFlags.Clip, Explode and ShowInOrthogonTopView. GetTypeName switches on TypeNameCase.SINGULAR, PLURAL and GENITIVE. IsModifiableBy rejects ReshapeModifications.ROTATE. AllowedReshapeViews returns TOP_VIEW_ONLY. The updated libraries no longer have these members, so the file does not compile.

For most of these there is a plain one-to-one rename, and I take it: ObjectMoved, Singular, Plural, Genitive, and TopView for the reshape views. The other files being migrated in the same sweep follow the same pattern. The building class uses the new TypeNameCase members, the railing uses Modifications.AssignProperties, and the solid element uses the new event names. I do the same here so the codebase stays consistent, rather than adding local aliases or wrapper constants.

Some mappings are not simple renames, and I have to pick them on purpose. The railing has already replaced its "only movable props" check with Modifications.AssignProperties, so I use that in place of NON_GEOMETRIC too. The early return then depends on AssignProperties being set, but only when neither AutoAdjustSourcePos nor AutoAdjustTargetPos is on. For the view flags I choose AddToSection, Modifiable and AddToTopView. These match what the wire needs: it takes part in section, it can be changed in the view, and it shows in top view. The ROTATE check is the hardest. I map it to ReshapeModifications.Move, but I still need to check exactly what Move covers in the new enum. If it is broader than rotation, the wire now refuses more reshape operations than before. The comment above AllowedReshapeViews still refers to TOP_VIEW_ONLY. I should update its wording so it matches the new member name.

Edge cases: the default branch of GetTypeName still falls back to base, so any case other than the three listed keeps working. The null check on source inside the moved branch stays the same. The auto-adjust conditions around the AssignProperties check keep their logic; only the flag tested after them changes. I also need to search the rest of the project for leftover old names in the same enums, since other files are part of this migration.

Tests should pin down the following. A moved event on the wire still takes the source/target update path. The three name cases return the strWireSingular, strWirePlural and strWireGenitive strings. IsModifiableBy returns false when Move is set. AllowedReshapeViews returns TopView. The view-manager insert for both the 2D and 3D polyline branches receives exactly the AddToSection, Modifiable and AddToTopView flags.